Two HUD and radial-menu behaviours are wrong today. First, when a player picks up an already placed building to move it and then taps the HUD's destroy button, the building is torn down and removed from the server. Players expect that button to abandon the move and leave the building where it stood. It should still give up a brand-new building that was never placed, which costs nothing and keeps nothing. Second, the radial menu's upgrade button should always open the building's window on the tab that carries the upgrade, as it does for every other building, the barracks included. Tests should cover both.

Right now the destroy handler takes the first entry of BuildingManager.Instance.MovedBuildings. If the tutorial allows it, it calls DestroyBuilding on that entry, and it never checks whether the building was new or already placed. A veteran who picks up their barracks to move it and then changes their mind loses the building. The existing test writes this behaviour down: it taps destroy on a moved barracks and asserts that the building is missing from dataList, from the server's buildings record, and after Reopen as well. That is the bug, so the test has to be inverted, not just extended.

The fix in DestroyBuilding is to branch on building.Placed. A placed building that is being moved goes through BuildingManager.Instance.CancelMovement, which probably restores the previous position and leaves move mode. Only an unplaced building keeps the tutorial-gated destroy path. I pass false as the second argument of DestroyBuilding there. I'd rather not delete the placed building and rebuild it at its old spot, because that would churn server state for a plain cancel. Whatever CancelMovement does with the held transform still needs a look, but the test will tell me whether the position comes back. The upgrade button's OpenBuildingPanel call gets an explicit tab, 1. I'm assuming the no-argument overload can land on a different tab for some buildings, and the barracks is the case to check.

The test helpers need some adjustments. Build always places what it creates, so I'm adding an optional place flag, defaulting to true so existing callers don't change. When it's false, the building stays held and I can exercise the never-placed branch. The step-until-visible, tap, and Settle sequence for the destroy button will now run twice in one test, so I'm pulling it into a small private helper.

The renamed moving test should pin down several things. After the barracks is picked up, dragged to a new spot and destroy is tapped, nothing should still be in move mode, and the destroy button should be hidden. The transform should be back at the kept spot, gold should be unchanged, and the server should still hold the kept x. The drag matters. Without it, a cancel that simply didn't move anything would pass the test. The test then builds a rum storage without placing it and taps destroy. That building should be gone from Building.AllInstances and from the server, move mode should be over, and gold should be unchanged, since nothing was paid. After Reopen, the barracks id must still be in dataList and no rum storage should appear.

There are edge cases to think through. The tutorial check now applies only to new buildings, so a tutorial step can no longer block cancelling a move. That seems right, because cancelling destroys nothing. If MovedBuildings holds several entries, only index 0 is looked at, the same as before. The gold assertion for the unplaced storage depends on placement being the point where payment happens. If payment happens at the build button instead, that assertion will surface it.

For the upgrade button, I'm adding a check to the mansion-upgrade test, which already starts from a veteran session. Tapping the barracks' radial upgrade button should open BuildingInfoPanel with the barracks as its ParentBuilding, and the upgrade button inside UpgradePanel should be active in the hierarchy. Then the window is closed so the rest of the test runs as before.